Entities are moved, scaled and mirrored through several separate helpers. Mirror uses EntityTransformer, grips use a global DrawingAssetsTransform, and block editing borrows BPropCommand's Snapshot and Transform. These overlapping paths can drift apart. All commands should share one transform path so they behave the same.

This file opens and closes block editing. To open it, it copies each entity of the insert's block in draw order with BPropCommand.Snapshot and moves the copy with BPropCommand.Transform, using toBlock and the session's TextOptions. To close it, it takes BlockCommand.Snapshot copies and maps them back with BPropCommand.Transform through open.ToBlock. Leaning on another command's helpers ties this code to BPropCommand's internals. Mirror and grip editing do the same job through their own helpers. I am consolidating on one LinearTransforms class, so here I switch to LinearTransforms.CloneForDocument and LinearTransforms.TransformOne.

I keep BlockCommand.Snapshot on the close path because that copy step belongs to the definition write-back, not to transforming. The transform calls still take the same matrix and TextOptions. A test should round-trip text and mirrored arcs through open and close and check that they land where they started. BPropCommand probably needs to move onto the shared class too.